Fiscal document keys built when a document is inserted have two problems. Only the very first key on an empty table carries the emitter's id, so later keys cannot be traced back to an emitter. Two inserts running at the same moment can also read the same current maximum and compute the same key. Every new key should include its emitter part, and concurrent inserts should never collide on a key.

Right now the batch declares @idDFiscal as BIGINT and sets it to COALESCE(MAX(idDFiscal), @idEmitente) + 10000 over DocumentosFiscais. On an empty table that gives @idEmitente + 10000. After that it is the global maximum plus 10000, so the emitter part disappears: 10007 is followed by 20007, which is really just the first key shifted, and any key from another emitter continues that sequence. The read also takes no locks and is not in a transaction. Two callers can read the same maximum and then both insert the same idDFiscal.

My plan is to take the maximum, integer-divide it by 10000, multiply by 10000, add 10000, and then add @idEmitente. So 250003 with emitter 7 becomes 260007, and an empty table gives 10007. This assumes @idEmitente stays below 10000, or it runs into the next block, which I should check. To fix the race I read the maximum WITH (UPDLOCK, HOLDLOCK) inside a transaction. The batch gets SET XACT_ABORT ON and BEGIN TRAN before the SELECT, and COMMIT TRAN after the INSERT, so an error rolls everything back and releases the locks. The final SELECT that returns the new key comes after the commit and must stay the last statement.

The NFCe insert path has the same formula and I change it the same way with the same locks. It relies on the caller's transaction, which I still need to verify. Tests should cover the empty table, a maximum that is not a multiple of 10000, and two concurrent inserts getting distinct keys.